Several test classes copy the same helpers for running a battery, finding example files, reading log data and summarising results, and many tests seed Unity's random generator by hand before each run. Forgetting that seed leaves a run non-deterministic, so expected totals can drift. The tests should get seeded, repeatable runs from one shared place, with no per-test seeding and no duplicated helpers.

EFMatTests has its own Run, which resets the PlayerLoop, calls UnityEngine.Random.InitState(0), runs Launcher.Main into a temporary folder and returns the single session directory under Logs. It also has its own Example, which walks up to Program.slnx; Data, which parses the "Data" array of a log; and Summaries. DmccAxCptTests already exposes Run, Example, Data and Summaries, and the other test classes call them. So I make EFMatTests' helpers thin forwards to DmccAxCptTests and keep their names, so the test bodies stay untouched. Elsewhere the seeding is scattered. CoreSpanNBackTests and EFMatFluencyPasatRuleSwitchTests each wrap Run in a RunFromSeed that only adds InitState(0). Another helper and two individual tests seed before running.

Before I delete those seeds, I need to check that the shared path seeds on its own and that DmccAxCptTests.Run does what EFMatTests' Run did. The popz span test is the awkward case: it calls PlayerLoop.Reset and then Launcher.Main directly, without Run. So the seed probably has to live in the reset, or somewhere both paths go through, not only inside DmccAxCptTests.Run. Then I drop every RunFromSeed and stray InitState call. The tests themselves are the check: the expected strings, such as "4:3/1/0 1:0/1/0 1:1/0/0 4:2/1/1" and the EFMat rule-switch totals, should still match exactly, which shows the seed still applies on every run.